Sound check plays every cubicle at the levels from the first cubicle's calibration table, so cubicles 2–4 get the wrong loudness even when their own tables are loaded. Each cubicle's tone and white-noise levels should come from that cubicle's own calibration.

ConvertDecibelToWord looks up the pot bytes in WNdBPot1_PPI/WNdBPot0_PPI or SNDdBPot1_PPI/SNDdBPot0_PPI, always in row 0. The tables are already kept per cubicle, but no caller can reach any row but the first. SoundCheckPlay and SoundCheckPlayContinuous know which cubicle they play for and still get cubicle 1's words. I'll add an optional zero-based cubicle argument that defaults to 0. That way existing callers that really mean the first table keep working, and a separate per-cubicle method isn't needed. The sound-check paths will pass cubicle - 1. Any other caller that has a cubicle in hand probably needs the same treatment, and I still need to look for those.

The test should load different tables into two cubicles, say FT02 into cubicle 2 with distinct offsets. It should then check that a 90 dB request with index 2 returns that cubicle's noise bytes, high from pot 1 and low from pot 0. It should also check that the call without the argument still returns cubicle 0's word, so the default isn't silently changed.